A player who scores exactly a level's star threshold does not get that star. With thresholds of 100, 200 and 300, a score of 300 shows only two stars. Reaching a threshold should earn its star, as the level data's score list suggests it should.

RefreshStars walks attachment.Scores from the last entry down. It sets Stars to i + 1 at the first threshold that is strictly less than Score. Its doc comment even spells this out: 300 gives 2 and 301 gives 3. An exact hit on a threshold therefore falls one star short. LevelInfo describes Scores as the scores that give one, two and three stars, so "reaches" is the intended meaning. The fix is to compare with less-or-equal and rewrite the comment's example to 250 giving 2, 300 giving 3 and 99 giving 0.

Edge cases to check: a score below the first threshold still falls through the loop, which probably leaves zero stars. A threshold of 0 now gives a star at score 0. Score can go negative through failed orders, and that stays below every threshold. A test should pin 99, 100, 250, 300 and 301 against {100, 200, 300}.